On the registration confirmation screen, Back does nothing useful. The screen should return the user to the registration's security question page and carry the user name and token it was given. Without that, the user is stranded after saving their security questions.

The view model already implements IQueryAttributable and, per its summary, receives the user name and token from the previous page. However, it has no Back command for the page to bind to. It is also not registered in the container, has no mapping to RegistrationConfirmationPage, and neither that page nor the security question page has a route. I make the class partial so the bindable command can sit in its own file next to the existing body. I also import the Pages namespace so the navigation target can be named with nameof on the page type. That keeps it in step with how the route is registered, which is probably better than adding yet another entry to NavigationConstants.

Other pieces need to change alongside this. The view model must be registered in the container. The view model needs mapping to its page, and both pages need routes under their type names. The Back navigation should pass the user name and token as query parameters so the security question page can restore its state. An empty or missing token is an edge case that still needs a look.

A test should check three things: the container resolves the view model, the mapping returns the confirmation page, and executing Back navigates to the security question route with both values attached.